Macros recorded while connected to the host cannot replay their searches. Someone who records a WorldCat search such as au:twain and opens a hit from the result list gets a macro that, when run, does not reproduce the search. Searches in the other bibliographic and authority databases, browses, and expanded authority browse terms have the same problem. Playback should rerun the same query against the same database, rebuild the same list, and reopen the same record, so that a recorded routine can be reused. A step that fails on the host should produce a message instead of passing silently.

The macro dispatcher switches on the command name of each recorded step. It already handles logoff and list steps such as GetListItem. Any case that breaks out of the switch ends in the MacroMissingParameters message built from sCommand. It has no case for the steps HostSession writes when a search or browse is recorded, so a macro made of a search and a hit cannot reach the list the GetListItem step depends on.

I am adding three cases. Search takes a database short code followed by the command line. HostSession records databases by codes (WC, BS, BD, AF, AS, AD, BR, AR), so I map them to ConnexionUISchema.databaseId values with a static code array and a parallel database array. Parsing the enum names would not work, because the enum names are not what is recorded. If the step has fewer than two parameters, I look up null, which gives -1 and falls through to the missing-parameters message, as does an unknown code. SearchHost gets the authority flag only when the database is authority. Browse needs three parameters: an AF code goes to BrowseAuthority with empty extra arguments, and any other code goes to the bibliographic Browse. BrowseAuthorityExpanded takes the root BrowseAuthority hit list from m_ListManager and a 1-based offset in the first parameter, which I convert to 0-based. It needs four parameters and reuses the nItem variable that GetListItem already parses into.

There are two kinds of failure. Missing or unparsable parameters break out to the missing-parameters message. A host call that returns false, or a root browse list that is absent, returns MacroStepFailed. I still need to check that this resource string exists. Browse with a non-AF code always targets bibliographic, and I should confirm that matches what HostSession records.

The test records a session macro after logging on. It searches au:twain, opens hit 2, stops recording, closes all windows, and runs the macro. It then asserts that the ONLINEMINIREC list's OriginalQuery is "au:twain" and that the active record has the same control number as before. The older logon-playback test goes away, and the favourite-macro-at-start check moves into the NewBook macro test.